The transfer list has two shortcomings. Rows always appear newest first, and users cannot sort them by file name, status or size. Pausing, resuming or cancelling a folder download acts only on the member files already queued. Meanwhile the folder's listing keeps running in the background and adds new members, so a paused or cancelled folder carries on downloading. Pause all and resume all on the download tab have the same gap. Users need a sort control whose direction they can flip, and folder rows that stop and restart as a whole.

Today `BuildDownloads` and `BuildUploads` both end with `OrderByDescending(r => r.AddedAt)`, so the order is fixed. `Act` turns a row into engine ids. For a download folder row those ids are the tasks whose `GroupId` matches the row id at that moment. That is the core of the folder bug. A folder download is fed by an enumeration that lists the remote folder and queues members as it finds them. `Pause` and `Cancel` only touch tasks that already exist, so the listing is free to queue more. The bulk commands have the same flaw: `PauseAll` for downloads filters `_downloads.Tasks` by status and never reaches the listing.

For the folder side, I'll have the view model take an optional `ITransferFolderOrchestrator` in its constructor. `Act` gets a fourth argument, a per-folder listing action, and calls it with the row id before it acts on the member tasks. The order matters. If I suspended or cancelled the listing after pausing the members, a member queued in between would escape the pause. Only download folder rows get this call, because uploads have no remote listing to stop. Pause, resume and cancel map to `SuspendFolderEnumeration`, `ResumeFolderEnumeration` and `CancelFolderEnumeration`.

The bulk commands need the same coverage for every folder, not just one row. I'd rather not grow that inline. I'll move the four cases into `TransferBulkActions` helpers that take the engine facade and the orchestrator. Upload pause and resume go through them too, so both tabs follow one pattern.

The orchestrator has to come from the app. `AppServices` gets a `TransferFolders` property. At startup I set it to a deferred wrapper around the same lazily created `TransferFolderOrchestrator` that web downloads already use. That way the transfer page controls the listings that actually feed its rows. Whatever builds the view model must pass that property through, and I still need to check where that happens. The commands dereference `_folders!` when they build their delegates. So any path that reaches these commands needs an orchestrator supplied, and tests that construct the view model for these commands must pass one too.

For sorting I'll add an observable `Sort` descriptor, defaulting to `AddedAt` descending. The list looks the same until someone changes it. `SortBy(key)` flips the direction when the key is already current. A new key starts ascending for file name, since A to Z is the natural reading. Size and added time start descending, largest or newest first, and status starts descending as well. Changing `Sort` calls `Refresh`, so both tabs rebuild through one `Sorted` helper. It picks an `IComparable` projection and orders on it. `StatusLabel` sorts by the label text, which groups equal statuses but does not follow any progress order. Names use the default string comparison. Ties keep their build order, because LINQ ordering is stable. The view gets a sort flyout that calls `SortByCommand` and marks the current key with an arrow. It reads `Sort` each time it opens, so the view model needs no extra state.

Tests should pin down a few things. Rows come back newest first by default. Choosing the current key flips the direction. Choosing file name first gives ascending order, and choosing size first gives descending. Both download and upload lists honour the sort. On the folder side, pausing a download folder row should call `SuspendFolderEnumeration` with the row id before the member ids reach the engine. Resume and cancel should call their counterparts the same way. An upload folder row or a single-file row should never call the orchestrator. Pause all and resume all on the download tab should reach the folder listings as well as the queued tasks.